The import field-mapping code identifies companies and "no particular object" with its own separate object-type enum, apart from the schema's object-type ids. Object types for imports should come from one definition tied to the schema, so the company rules for required and alternative fields always apply to the real company type.

Right now the mapping loop treats a map as the required Name field, added to requiredFields.AndFields, only when _objectType equals (int)MesaObjectType.Companies and the map's FieldType is MesaFieldType.Name. Every other mapped field counts as an alternative. After the loop, the same company check clears _fieldMappings when no Name map was found, so an invalid company import is not saved. Clear resets _objectType to (int)MesaObjectType.Base. That enum keeps its own numbers, which can drift from the schema's ids. I am replacing it with an object-type enum whose Company value is CompanyFields.ObjectType and whose Base is 0, and using it in all three places. MesaFieldType stays as it is.

I still need to check whether the old Companies and Base numbers match the new ones. If they differ, mappings already stored with the old values would no longer be recognised as company imports. Any other code that uses MesaObjectType also has to move to the new enum. Tests should pin down three things. For a company import with a Name map, that field goes into AndFields and the others are alternatives. For a company import with no Name map, the mappings are cleared. After Clear, _objectType is 0 and _objectNumber is 0.